Comments across the domain layer point to consuming assemblies by internal numbered names such as 188_SelratiaPersistence and 149_SelratiaUI. These names are opaque to readers and go stale if projects are renamed. The comments should name the consumer by its role, such as the persistence layer, the web UI or the services.

On JobBase, the trailing comment on the class declaration says the last two interfaces, INameable and IEntityWithParentFolderOid, are "used by 188_SelratiaPersistence". The comment is useful because it explains why a domain entity carries interfaces it never uses itself. The numbered project identifier adds nothing, though, and couples the comment to a naming scheme. The same pattern appears on ProductTemplate, INameableWithOid, CalculationParameters and JobMeasurement. Those refer to 188_SelratiaPersistence, 149_SelratiaUI and 132_SelratiaServices.

I'll keep every comment and change only the consumer reference to a role description. Here that becomes "the persistence", so the wording matches what goes on ProductTemplate and CalculationParameters. Deleting the comments would lose the reason the interfaces are there. Only comment text changes, so compiled behaviour stays the same and there is nothing new to test. The build should still pass, and I should probably search the rest of the solution for leftover numbered references.